In KeyMaterialsView, the Loaded handler is named ProductionOrderKeyMaterialsView_Loaded, which is the name of a different control. Other controls in this namespace have the same kind of mismatch. The handler should be named after its own control so that reading or searching the code does not point to the wrong view. Behaviour must stay the same.

The KeyMaterialsView constructor attaches ProductionOrderKeyMaterialsView_Loaded to Loaded. That handler calls LoadKeyMaterials(0) on first load, and its comment says WorkCardIds has to be set before the control enters the tree. The name still refers to another control, so anyone reading it or searching for it ends up looking in the wrong place. Sibling controls have the same problem: SwitchWorkStationBox uses ProductionLineStartBox_Loaded, ScrapMaterialsBox uses ReturnMaterialsBox_*, and BarcodeTestBox uses BarcodeTestView_*. I'm renaming all of them together so each follows the ClassName_Event pattern.

This is only a rename. The handler is private and is attached in code in the constructor. I rename the method and its subscription together and leave the body unchanged. If any XAML probably wires Loaded by name, it would need to change too, so I'll check the .xaml for a Loaded attribute. No new test is needed. A build plus a quick check that key materials still load on first display is enough.